The card selection in the vehicle code reads D-pad left/right through `DpadLButton` and `DpadRButton`. The game pad input button set no longer offers those names, so this code stops building and players lose the ability to cycle cards with the D-pad. Card selection needs to work again with the current input API.

Right now the card selector checks `input.Buttons.DpadRButton.IsReleased` to move to the next card, wrapping with `(SelectedCard + 1) % 6`. It checks `DpadLButton.IsReleased` to step back and wraps below zero. After either move it repositions `HDRGame.backinggui.X`. The buttons class now exposes `DpadLeft`, `DpadRight`, `DpadUp` and `DpadDown` as `InputButton` fields. Each field carries `IsDown`, `IsPressed` and `IsReleased`, but the class declares no `DpadLButton` or `DpadRButton`, so the old names no longer resolve.

The fix is a straight rename to `DpadRight` and `DpadLeft`. I keep `IsReleased` so the selection still steps once per tap on button-up, and I leave the wrap arithmetic and the player/split-screen guard as they are. I could switch to `IsPressed` here, but that would change the feel, so I don't. Other callers of the old names probably exist and still need a look. A test should hold and release D-pad right across frames and check that `SelectedCard` advances exactly once, that it wraps from 5 to 0, and that left wraps from 0 back around.